Test helpers that start a round currently force the state from MAIN to INTRO by hand, because the menu did not enter the round on START_WORLD. Now that the menu handles START_WORLD, the helpers should rely on the real flow and fail if it breaks.

Right now EnterRound sets the world var and SelectedWorld, then dispatches START_WORLD. If the state is still MAIN afterward, it quietly sets StateManager.state to INTRO itself. That workaround covered for the menu's MAIN controller, which did not handle START_WORLD. It also means a regression in the real menu flow would never show up in these tests. The other round-starting helpers in TutorialTests and MissionTests use the same pattern, so all of them should move to asserting that the state is INTRO right after the dispatch.

With the real path in use, the menu probably refuses to start a world whose unlock has not been shown yet, perhaps by showing the unlock popup first. So the helper must also set the worldId + "UnlockShown" var to true, just as the tutorial test now does for WORLD_2. The assertion pins down that START_WORLD by itself moves the game from MAIN to INTRO.